The GUI host implementation inside AddIn refers to status-bar, virtual-document and status-icon types by short cryptic names (s05, gh, by1, su4). This makes the code hard to read, review and extend. The host code should use clear, descriptive type names so that it states what each member returns and accepts.

GuiHostImpl holds a statusBar field of type s05 that is initialised with a NullStatusBar, and it exposes that field through the StatusBar property. OpenVirtualDocument takes a by1 and returns a gh, but it only throws NotSupportedException. NullStatusBar implements s05 with an empty SetStatusText(string, su4 = null). Nothing in these names tells a reader what they are. The parameter name "progress" suggests su4 carries progress, yet it is probably an icon for the status bar. I am giving these interfaces and types meaningful names: IStatusBarControl, IVirtualDocumentContext, VirtualDocumentFactory and StatusBarIcon. I am also renaming the parameters to factory and icon to match.

This is a pure rename, so behaviour stays the same. The null status bar still does nothing, and OpenVirtualDocument still throws. The type declarations and every other implementer or caller of these interfaces have to be renamed at the same time. The host interface that GuiHostImpl implements needs the same change, or the build fails. No new test logic is needed. A successful build, with the existing tests passing, confirms the rename is consistent.